Two bugs. First, when the level runs out of time, nothing happens: restarting the level does nothing. It should reload the current level and record that it is a restart. Second, pressing Escape while paused loads the menu scene still frozen. It should load it running at normal speed.

RestartLevel is an empty virtual method, so whatever calls it on timeout has no effect. I'll make it set the "Restart" PlayerPref to 1 and reload the scene with Application.LoadLevel(Application.loadedLevel). The flag probably tells the reloaded scene to skip intro state, but what reads it still needs a look. For Escape, the handler calls Application.LoadLevel(0) from any state. The comment even notes it doesn't restore Time.timeScale, so a pause that zeroes timeScale carries into scene 0. I'll set Time.timeScale = 1 just before the load and update the comment. I'm doing it there rather than in the next scene's startup so every path through Escape is covered.

Tests should cover two cases. In the first, the timer expires: no load happens before the delay, then exactly one load of the current scene occurs, with Restart set to 1. In the second, the player pauses via the pause button, then holds Escape. Scene 0 should load and timeScale should be 1.